Magic numbers are scattered across the auto-exposure code and the files that use it. These include the sunlit-surface factor 39043.86, the exposure numerator 8.125 (Q·K), the slider limits, the default master intensity, the outshine magnitude-zero luminance, and the twilight fit coefficients. If a physical or camera parameter changes, the copies drift apart without anyone noticing. Each value should be defined once and referenced everywhere it is used.

Right now SunlitSurfaceLuminance multiplies cosSunZenith by a bare 39043.86 and divides by π. The exposure scale is computed as 8.125 over 78 times the larger of averageLuminance and the metered night-preset luminance. A comment says 8.125 equals Q·K, so that at the floor the result matches CameraExposure.Scale. That match only holds while someone remembers to edit both places. I want to write the first product as SolarIlluminance·Albedo and the second as CameraExposure.Q·MeterK. Then the relationship is enforced by the code instead of just claimed in a comment.

I'm keeping the 78 literal and the max-with-metered floor unchanged, so dark scenes still clamp at the preset level. The new constants have to reproduce the old products exactly. The shader binding, the UI slider bounds and the config fallback all need to switch to the shared constants too. A test should check that SunlitSurfaceLuminance(1.0) still equals 39043.86/π, and that the scale computed with averageLuminance at or below the metered value equals the preset's CameraExposure.Scale.